The check-printing code in ElravioMain carries leftover clutter that makes it harder to read and maintain. Commented-out "// #region" and "// #endregion" markers are scattered between methods and do nothing. The default paper bin is a bare magic number. Several variables are declared on one line and assigned on the next. Loop counters are declared outside the loops that use them. I want this tidied up with no change in behaviour, so the print paths stay the same while reading clearer to the next person who has to debug a tray or paper-size problem.

Right now ProcessCheck and ProcessOverflow each build a PrintDocument by declaring `pd` as null and assigning it a line or more later. They also dump paper sizes, printer resolutions and paper sources under TraceVerbose, using loops whose counter `i` is declared as a separate statement ahead of a `for (; ...)` header. Between methods there are commented-out region markers, for example "// #region Check printing 1" and "// #region SendCategory". They are plain comments, so nothing in the editor or the compiler uses them. They only split the file into sections that the method names already describe.

The one spot with real meaning is in the PDF branch of ProcessCheck, where `binRawKind` starts at the literal 7. If `FindBin` returns no match, that value is the bin we print from, so it deserves a name. In System.Drawing.Printing, `PaperSourceKind.AutomaticFeed` has the value 7, so writing `(int)PaperSourceKind.AutomaticFeed` keeps the same integer and says what it means. The cast is needed because `binRawKind` is an int and is later overwritten by `pSource.RawKind`. I will keep the variable as an int rather than change its type, because whatever consumes it downstream probably expects the raw integer.

For `pd`, the split declaration in ProcessOverflow sits around a block that copies CheckStub into OverflowStub when it is null. That block never touches `pd`, so declaring `pd` at the point of construction is equivalent. Pulling `int i` into each `for` header also narrows its scope to that loop. Each loop already sat inside its own `if (TraceLevelSwitch.TraceVerbose)` block, so no later code reads `i` and nothing depends on its final value. I could merge the three verbose blocks into one, but that would reorder trace output and mix this cleanup with a structural change, so I leave them separate.

The same kind of tidying applies in the drawing code, which changes alongside this file. Several `gDrawString` calls cast `stubfld` to `(StubText)`. Those casts only go if `stubfld` already has a type that `gDrawString` accepts without them. Otherwise the code no longer compiles, so I need to check the declaration before dropping them. The same goes for the `LOGFONT` and `fillLine` declarations, which can be joined with their assignments. Removing `(float) adj` depends on `adj` already being a float. `gSize*1` becomes `gSize`, and `(float)(pos * gFont.GetHeight())` drops its cast. That last one is only equivalent if `pos` is an int or float, because `GetHeight()` returns float; I should confirm the types before removing each cast.

Edge cases are few. The only value-bearing change is the bin constant, and it matters exactly when `FindBin` finds no match for `ActiveJob.CheckBin`. The enum value equals 7, so the fallback bin is unchanged. The removed comments do not affect compilation, and I should make sure no matching "#region" directive remains to get out of balance. All I am deleting from between methods are comment lines.

For checks, the main thing is that the project still builds, especially after removing the `(StubText)` and `(float)` casts. A test worth having covers a job whose CheckBin matches no paper source and asserts that the raw kind passed on is still 7. A run with TraceVerbose on should log the same PaperSize, PrinterResolution and PaperSource lines as before, in the same order.